In the RULA assessment form, the worker picker does not reliably follow the chosen unit. Switching to a unit that has no workers can leave the previous unit's workers listed, which risks scoring the wrong person. Also, when an assessment finishes and the result tab opens, the keyboard stays on the now-hidden worker picker, so typing goes nowhere visible. The picker should list only the selected unit's workers (nothing for an empty unit), and the comment box should receive focus when results appear.

Within rula1_f, changing cboxStations probably refills ctreeWorkers only when the new unit's query returns rows. An empty unit then keeps the old ComboTree items, so a worker from another unit can still be chosen. I plan to clear the list on every unit change before filling it, so an empty unit ends with an empty list. Switching back must rebuild the list, and choosing a worker must still show their details, such as lblMeli. The test adds an empty unit to tblStations, opens RULA again through tsRula_Click, and checks three things. The first unit gives one worker, the second unit gives none, and returning to the first and picking its worker shows the expected Meli text.

For focus: when the last answer (radbForce1 in the test's sequence) completes the assessment, the form switches to the result tab. ctreeWorkers keeps focus even though it is no longer visible. Leaving this to WinForms' default focus handling is unreliable for hidden controls, so I will move focus to rtbComment explicitly when the result tab opens. The user can then type a comment at once. The second test puts focus on the picker, answers every question, and checks that the picker has lost focus and the comment box has it. Other paths into the result tab probably need the same handling, and I still need to check them.